The example host builds only the SMB3 theme's bonus wheel. The SMB theme has no bonus meter at all. When you open the SMB machine in the example, nothing fills a meter and no bonus game starts. It needs its meter: bananas give points, some symbols in a win give credits, and a fake social party also sends bananas. The meter should show on the machine. A full meter should announce that the bonus is ready and then start the monkey ball bonus game. Without this, the meter feature cannot be run or tested end to end in the example.

Today `BonusScenes.Register` builds one prefab, "bonus-wheel-game", plus the wheel it uses. `Theme` returns early for any id other than "SMB3". For SMB3 it sets the reel strips, the bonus game prefab and a Hi_Bonus symbol, and adds a `MiniGameFlow`. The SMB machine therefore gets the lobby's default theme object and nothing else. The meter's components (`CustomBonusPoints`, `SuperMonkeyBonusTrigger`, `SuperMonkeyBonusTriggerView`, `FakeSocialSlotsParty`) never exist in the scene. The view's `Start` expects all of them: it reads the trigger and the points mechanic from the model and subscribes to `FakeSocialSlotsParty._instance`. So all of them have to be built together.

I'll follow the wheel's pattern. I register the prefabs the theme refers to, each once, in `Register`. Then I dispatch from `Theme` on the id, calling a `MeterTheme` when the id is "SMB". The first prefab is the monkey ball game, `SuperMonkeyBonus3d`, with a ball and four goals. The goals' multipliers are 0, 1, 2 and 5, with weights 2, 4, 3 and 1, laid out in a row. The second is the party view prefab, `FakeSocialSlotsPartyView`, with `PLAYERS_COUNT` seats. Each seat is an Image with a name text, because `FillSlot` writes to `_names` and `GetSlotPosition` reads from `_slots`. The third is the window registered under `SuperMonkeyBonusTriggerView.BONUS_READY_TOOLTIP`, since `ShowBonusReadyToolTip` opens a window by that name. It is a `WindowV2` with a text and a close button made by `WindowsScenes.Button`.

In `MeterTheme`, the strips come from `smb-reels.txt`. The bonus game prefab is the monkey game, with type "SuperMonkeyBonus3d". A Hi_Special1 symbol serves as the banana. The mechanics object holds `CustomBonusPoints`: banana points, credits for Mid4, Mid5 and Mid6, per-reel values of 0.25, 0.25, 0.5, 0.5 and 1, and weights for how many bananas the party sends. It also holds `SuperMonkeyBonusTrigger` with 20 points to trigger. I add `SuperMonkeyBonusTriggerViewFlow` at execution order 5, ahead of `MiniGameFlow` at 10. That way the meter's flights and the tooltip play out before the bonus game starts.

The bar needs exactly one part per trigger point, so `_parts` is sized from `_pointsForTrigger` rather than a second literal that could drift. The party has several private serialized fields: view prefab, root, highlight banner, two slide banners, spew, sound and message templates. A prefab would fill these, but code cannot without reflection. I'll add a small `Set` helper that looks fields up with NonPublic as well as Public binding flags. The alternative is widening those fields to public just for the example, which changes game code to suit the host. If a name is misspelled, `GetField` returns null and `SetValue` throws at build time, so the failure is loud, not silent. The party's highlight is passed as `_slotRootBanner`. The view takes it through `SetSlotRootBanner`, which hides it, so it must be a live object under the party.

Other pieces are needed too. `smb-reels.txt` must exist with bananas on the relevant reels. Sounds named "meter-tick" and "banana" resolve through the existing `Sound` helper, which I should check. The `Text` helper is used here with an initial string as a third argument, and I need to check it has that overload. `using System` is for the array helpers.

A test should enter SMB from the lobby and wait for the view's instance. It should then check the following. The lit parts equal `_currentPoints`. Idle party points arrive and light the bar. Per spin, the credits mechanic data equals each distinct credit-symbol cell in wins, valued by its reel and multiplied by the bet. The bananas counted are capped at the meter's remaining room. Finally, filling the meter starts the monkey game, which pays the gathered credits and resets the meter.